The guard flags that keep Chinese-language font enlargement from applying more than once in the menu item classes have misleading names like `NameAddTime`. They should be renamed so each flag states what it tracks. The field in `SpecialUpgradeMenuItem` is even called "Name" though it guards the description text, which invites mistakes in future edits.

When the language is Chinese, `SpecialUpgradeMenuItem` swaps the description text's font and adds 10 to its `fontSize`. A bool field called `NameAddTime` makes sure that increase happens only once. The name says nothing about font size, and it points at the name text when the field actually guards `descriptionText`. `CommonMenuItem` has the same kind of flags (`NameAddTime`, `dmgAddTime`, `costAddTime`, `DeltaAddTime`), with mixed casing as well, and those get renamed alongside this one.

I'm calling this one `descriptionFontEnlarged` so it names both the text element it guards and the one-time effect, and it matches the `nameFontEnlarged` style in the other class. This is a pure rename of a private field, so behavior stays the same: the flag still starts false and is set on the first Chinese-font pass. The field is non-public, so probably nothing outside the class reads it, but I'd still search for other references. A test only needs to confirm that repeated calls still enlarge the font by 10 exactly once.